The localization file parser in LocalizationController uses cryptic variable names (`l`, `subl`, `roll`), and this makes the key/value split hard to follow. It should be renamed to read clearly. Behaviour must stay exactly the same: same skipped lines, same keys and values, same count.

The loop splits `fileLocals` on '\n' and handles each line in turn. It skips a line shorter than 3 characters. It skips a line that starts with "//". It turns " = " into "=" and cuts at the first '=' into a key and a value. It turns a literal "\n" in the value into a real newline and adds the pair to `localStrs`, then bumps `cnt`. Any exception is swallowed by the empty catch. So a line with no '=' (IndexOf gives -1, and Substring throws) is skipped, and so is a duplicate key. The names `l`, `subl` and `roll` hide all of this. `roll` is the index of the '=', so I'll call it `equalIndex`. `subl` becomes `keyValue`, and `l` becomes `line`. This matches the renames in other places, such as `provider` in CommercialController.

This is only a rename. I am leaving the two-element array, the redundant `Length >= 2` check and the blanket catch as they are, so the rename can be reviewed without any behaviour change. A test should feed in sample text with comments, short lines, lines without '=', duplicate keys and escaped newlines. It should check that the `localStrs` contents and `cnt` come out the same as before.